Several places in the image button code compare against bare numbers that duplicate values defined elsewhere. The click handler bounds the postback action with 0 and 4 instead of the action enumeration, and the rounded-corner mode logic hard-codes 180 and 30 for the maximum width and height. If those defaults or the set of actions ever change, these checks silently drift. The same comparisons should be written against the existing named values, with behaviour unchanged. A vaguely named local in the resource-URL code should also get a clearer name.

Right now `OnClick` rejects any action below 0 or above 4, which are clearly meant to be the first and last members of `ButtonPostBackAction`. The rounded-corner block sets bit 1 of `mode` when the pixel width exceeds 180, or when `rounded.MaxWidth` exceeds 180, or equals 180 with text longer than 25 characters. It sets bit 2 when the pixel height exceeds 26, or when `rounded.MaxHeight` exceeds 30, or equals 30 and the text/image alignment is vertical. The 180 and 30 look like the default maxima of `ButtonRoundedCorners`. Writing them as literals means a change to those defaults, or a new postback action, would leave these checks out of step with no compiler help.

I plan to compare against `(int)ButtonPostBackAction.MouseClick` and `(int)ButtonPostBackAction.Custom`, and against `ButtonRoundedCorners.DefMaxWidth` and `DefMaxHeight`. Before relying on them I need to confirm that MouseClick is 0, Custom is 4 and is the highest value, and that DefMaxWidth and DefMaxHeight are 180 and 30. If any of these differ, behaviour changes and the swap would not be a pure refactor. I am leaving the 26 height threshold and the 25-character text limit as they are. They do not obviously match a named default, and tying them to the wrong one would be worse than a literal. In the resource-URL helper I rename `sl` to `name` and initialise it where it is declared. The `StartsWith(ResImagePath)` check and the `GetWebResourceUrl` call stay the same.

Tests should pin the boundaries. An action just below the lowest and just above the highest enum value returns early, and both endpoints are accepted. Rounded `MaxWidth` equal to the default with text of 25 versus 26 characters toggles bit 1. `MaxHeight` at the default toggles bit 2 only for the two vertical alignments.